When the program sends the IP email from the user's own mailbox, the same preparation happens in two separate places: the automatic path in the mailer setup and the path that builds the subject "IP " plus the address. Both check the fields, write the send-start line to the info box and the log, save the email settings, refresh the interface, optionally collect system information and build the message body. Because the steps are copied, the two paths can drift apart. Both should keep doing exactly what they do now, with the preparation defined in one place.

Both paths follow the same steps in the same order. They set _bVerificaCampi, call VerificaCampi(false) and return false if it fails. Then they append _sInfoInvioEmail to txtInfo after Global.NewRow, write it with General.WriteLogFile, call SalvaDatiEmail and Application.DoEvents, call RaccoltaInfromazioniSistema when chkAllegaSystemInfo is checked, and build txtContent.Text + "<br /> " + the system info. In the mailer setup this sits inside the branch for sending from the user's mailbox, before the General.IsConnectedToInternet check. The other copy passes the body straight to InviaEmail.

I'll move that sequence into one private method that returns the message body, or null when validation fails. Both callers already return false on failure and then need the body, so a nullable string fits better than a bool with an out parameter. It also keeps each caller to a short check. The other caller lives in a different file, so it must be able to reach a private member. That is probably a partial of the same class, but I'll confirm. The order of side effects matters and stays the same: validation comes before any log line, and the log line, save and DoEvents come before the system information is collected.

One detail needs checking. In the mailer setup the log text is assigned to a local sInfo declared further up. Once the code moves, that variable is no longer set on this branch, so I need to look at whether anything later in the method reads it expecting _sInfoInvioEmail. A test should cover two cases. First, when validation fails, nothing is written to txtInfo or the log and false is returned. Second, when system information is off, the body is still the content followed by "<br /> " with nothing after it, on both paths.